Pipe results for real gases come out as if the gas were ideal past the inlet. Compressibility is taken once at the inlet, and enthalpy is treated as cp T. A database gas at high pressure, such as methane at about 1100 psia, therefore gets the wrong flow and outlet temperature. The temperature drop that the Generalized enthalpy model predicts is missing. Steam reports enthalpies that do not match the steam tables. I want Z and enthalpy to follow each point's state along the pipe, using the selected enthalpy model or the steam tables. The reported enthalpy and Z columns should agree with the solution.

The compressible pipe march sets C.Rz once, as P0In·144 over density times T0In, all at the inlet stagnation state. It carries C.MCp as Mdot times GasCp(). From there the energy balance is the ideal-gas one, so the static temperature simply follows the Mach number. The output columns behave the same way. Every enthalpy entry, static or stagnation, in or out, is Cp times a temperature. Z In and Z Out come from GasZ, not from the density that the solver actually used. For a gas near an ideal state this hardly matters. For methane at 1100 psia, Redlich-Kwong gives Z of about 0.86 at the inlet and about 0.88 at the outlet. The generalized virial departure also lowers the stagnation enthalpy enough to pull T0 down by roughly ten degrees. None of that reaches the flow or the reported temperatures.

The fix belongs in the march itself. For each point it needs Z R taken from that point's density. It also needs an enthalpy that depends on the fluid. For steam, that enthalpy is the IF97 value, which I can get by asking the ASME call for one more property (mode 3) and caching it next to density, viscosity, cp and gamma. A database gas under the Generalized model, with Redlich-Kwong or the three-parameter state model, gets cp T plus the Pitzer–Abbott departure. Anything else keeps cp T, and so does a fluid with no usable Tc or Pc. I would rather do this than refresh Rz at each step while still treating energy as cp T. That shortcut would miss exactly the cooling that the Generalized model exists to capture. Switching the model to Reference should still reproduce the old cp T behaviour.

The inlet also needs attention. A real gas enters the pipe at its stagnation enthalpy minus its kinetic energy. So the inlet static temperature has to be solved from that enthalpy at the static pressure, and T0 then recomputed from it. The real-gas path must stay away from isothermal pipes and from method 7, both of which have their own law. I will gate it to PipeMethod 5 and below, and to cases that are not isothermal. Whether the per-point property calls slow the march down noticeably still needs a look.

The output side has to change along with the solver. The enthalpy columns should call the same enthalpy function at each end's pressure and temperature. The Z columns should be GasRz divided by FluidRg, so that what is reported is the Z that was used.

For tests I am using hand marches in pressure with RK4 over 400 steps, solving continuity, momentum and h + V²/2 = h0. The first case is database methane run from 1100 to 900 psia through 3 miles of 6 in pipe, at relative roughness 0.0003, by Length March with Mach Number Limits. The test should assert that System Properties picked the Generalized model. It should then pin 22.4017 lbm/s and an outlet stagnation temperature of 509.88 R, which is 50.21 deg. F. After switching to the Reference model it should pin 22.2406 lbm/s with T0 held at 60 deg. F. That second result shows Z still varies along the pipe while the enthalpy falls back to cp T.

The second case is steam from 250 to 150 psia through 200 ft of 0.1 ft smooth pipe. It should pin 0.8913 lbm/s, an outlet stagnation temperature of 1003.34 R and an outlet static temperature of 994.47 R. Through the output grid it should check both stagnation enthalpies at 1297.04 Btu/lbm, the static outlet enthalpy at 1292.95, and Z In at 0.9542. Together those confirm that the columns report steam-table values and density-based Z rather than cp T and GasZ.